This test spells out the main menu's save keystrokes (F2 at 1260, F1 at 1270, Return at 1310) by hand. The rules tests already keep the same sequence in a private helper. The two copies could drift apart, so the save step should come from one shared definition that every test uses.

The run in this test sails home, lets the palace grant its prizes, and then saves. It ends with the literal keys "1260 key F2", "1270 key F1" and "1310 key Return". That is close to what RulesTests' private static SaveFromMenu produces for frame 1260: F2 at f and F1 at f+10, but Return at f+30 (1290), not at 1310. The save step is the part that should stay in step across tests, so I want this test to ask for it by name instead of repeating the frame offsets.

I'll move SaveFromMenu out of RulesTests into the shared helper class that already holds Centre and Screen, and make it public. Then both this test and RulesTests can call it. Here I replace the three hand-written keys with SaveFromMenu (1260). Every other part of the input string, and the 1400-frame length, stays as it is. RulesTests also rebuilds the quest board's centre with a Regex, which duplicates Centre, so I'll switch it to Centre at the same time and drop the unused RegularExpressions import. The generated keystrokes are the same as before except that Return comes at 1290 instead of 1310, so the existing assertions about the saved state should pass without any change.